The engine cannot yet record events or show a card as it was before or after an event: those calls just throw "not implemented". Events need to expose and record their variables and where they started and ended, so triggers can inspect history correctly.

Right now the event argument only offers a typed lookup that returns default when a variable is missing, plus a private dictionary. That leaves three gaps. First, callers cannot tell a missing variable from one set to its default, so I add hasVar. It returns false for a null name, because the dictionary would throw on a null key. Second, only the engine's rules should change a running event's variables, so setVar stays internal. Third, recording needs to enumerate every variable, so getVars returns them all. A ToString that lists the define name and its variables makes event trees readable when debugging.

The trigger manager also needs the count of recorded changes when each event starts and ends. getEventIndexBefore will read startChangeIndex. endChangeIndex starts at -1, meaning the event is still running, and in that case the after-event snapshot simply shows the current card. isActionDone tells doEvent whether a newly raised event goes into the parent's before-children or after-children. Tests should check that the before-snapshot matches the state at the event's start, that the after-snapshot is live while the event is running, that hasVar(null) returns false, and that children are classified correctly.